The save-solution and account-callback code in PCController is hard to read because many local names say something other than what they hold. A variable called gUID actually holds the thumbnail key, a list called roomGUID holds only the GUIDs of rooms that are not deleted, and an integer named like a flag is really the index of "http". Unrelated callbacks all deserialize into "personalRegisterReponseData", and several handler and field names carry typos. These names should describe their contents, and behaviour, the upload keys and the server requests should stay exactly the same.

Right now, SaveSolutionCallBack walks the uploaded file URLs and compares each key with item.gUID for the full image. It compares each key with a local that is also called gUID but holds item.gUID + "_s", and uses that match to set SmallImageUrl. Two things named gUID in one block that mean different things is a trap, because the comment in the request-building code says that the "_s" suffix has to match on both sides. I want to rename the local to thumbnailKey so the pairing is clear. The value and the comparison stay as they are.

In the request builder, roomGUID collects the gUID of every room whose DeleteStatus is not 1. The loop over solutionTextures then uses it to skip textures that belong to a live room. The comment already calls these "live" rooms, so liveRoomGUIDs fits. downLoadUrlIsNet holds the result of IndexOf("http") on the lowercased SmallImageUrl, and the condition tests whether that result is not 0. The name suggests a boolean about the download URL, but it is an index into the small URL, so smallUrlHttpIndex is better. The same block appears twice, once for solution textures and once for per-room images. I'll rename both copies so they stay alike. I'm leaving the redundant IsNullOrEmpty check inside the branch as it is, because this work is only about names.

The callback handlers copy one pattern: deserialize str, then pass it to the stored delegate with true or false. Almost all of them name the result personalRegisterReponseData or personalUpdateReponseData, even for GetIntroduction, CategoryMeta, and the AI room types. Each of these locals lives inside one short method, so calling it data loses nothing and stops pointing readers at the register flow. I'll also fix the misspellings: checkVersionrSuccessCallback becomes checkVersionSuccessCallback, and the three PersonaX success handlers become PersonalX so they match their Fail partners. The field myppersonGetAllBindDeviceListCallback becomes mypersonGetAllBindDeviceListCallback.

That field is declared in another part of the partial class, so the declaration has to change at the same time or the build breaks. The renamed handlers are private and are passed as method groups to UnityToService calls in this file, so the compiler will catch any reference I miss. Still, I need to check for anything that looks them up by string, such as SendMessage, Invoke, or reflection. A string reference would fail at runtime, not at compile time. While I'm at it, I'll fix similar names in the other part of the class. The GetIsLogEnabled handlers are called callAPISendLog…, which names a different API. The extension variable is lastName, the alert flag is isTrue, and the mipmapped texture is tempTexture2D.

I'm not changing the suffix into a shared constant or changing any logic. Extracting the "_s" key or merging the two upload blocks would be reasonable, but it would change the structure and make the review harder. A pure rename can be checked just by compiling and reading. The edge cases to keep are these: a null item is skipped, a texture whose RoomGUID is empty or belongs to a deleted room still goes through the main loop, and the hasMainPhoto handling stays the same.

For testing, the behaviour should be identical. A save with both a full image and a thumbnail upload should still set downLoadUrl, downLoadAllUrl and SmallImageUrl from the keys gUID and gUID_s. A local SmallImageUrl should still produce SmallImageFileKey = gUID + "_s", while one that starts with http should not. Textures in live rooms should still be added only through their room. Each account callback should still pass true on success and false on failure, together with the deserialized payload.